When a player opens the GamePlay scene during the tutorial, no hand hint appears over the left move button. The first hint shown is the attack hand. The tutorial should begin with the hand over the left button, so that new players learn left, right, attack, skills and slide in that order.

In PlayerController's start-up code, right after subscribing AnimationComplete and ActiveSkill to the head skeleton's Complete and Event, there is a check for Tutorial == 0 and number_tutorial == 2. When it passes, it activates HandTutorial[2], which is the attack hand. The comment assumes the tutorial arrives at this scene already on step 2. The step counter actually starts at 0, so that check probably never matches on a fresh run. Either way, the left prompt is skipped.

The fix is to check for step 0 and activate HandTutorial[0] instead. The later hands (right, attack, skill1, skill2, slide) are presumably driven elsewhere as number_tutorial advances, and I should confirm they still chain correctly from step 0. The stage test should show hand-left as active=True before "press left". Because that adds one show, the collider=on assertions move from shows[14] and [16] to shows[15] and [17].